Ad analytics are being reported under the wrong Firebase events. Interstitial ads log as a post-score event and rewarded ads log as a login event. That pollutes game-score and login metrics and hides ad data. Both should be reported as ad impressions, told apart by their type parameter.

Right now the code that counts ads bumps saveData.interstitialCount or saveData.rewardedCount and then calls FirebaseAnalytics.LogEvent. The interstitial path passes EventPostScore and the rewarded path passes EventLogin, each with "type" (the AdType cast to int) and "count" parameters. The event names look like arbitrary reuse of built-in constants. Anyone reading post_score or login in the dashboard is seeing ad activity mixed in. Both paths should use EventAdImpression. The existing "type" parameter already separates interstitial (0) from rewarded (1), so I don't need a separate custom event per ad kind.

The service test reads the stub analytics output. It should now expect "[Analytics] ad_impression type=0, count=2" after two interstitials and "ad_impression type=1, count=1" after one rewarded. That pins down both the event name and that the counts and types are unchanged. The stub probably maps EventAdImpression to "ad_impression" already, but I still need to confirm that.